The mesh error report table reaches deep into the model for the member meshing outcome. This ties reporting to the model's internal mesh results. Reporting code should be able to ask the read-only project directly how member meshing ended, and get nothing before meshing has run.

Today the meshing-error table checks availability and reads the error through project.Model.MemberMeshResults?.TaskInfo. That couples reporting to how the model stores mesh results, and it has to null-guard two levels. I want the read-only project interface, which already exposes Results, to also expose the outcome as a TaskInfo. I'll call it MemberMeshInfo and document it as null before meshing runs. That needs a using for IXRARIX.Core.Pipeline. I prefer a plain TaskInfo property to exposing MemberMeshResults itself, because reporting only needs to know how the task ended.

The concrete project class now has to implement the property, probably by forwarding to the model's mesh results. The error table then changes to project.MemberMeshInfo?.HasError == true and ...MemberMeshInfo?.Error. A test should pin that the table is unavailable while the property is null or has no error, and is available and prints the error lines when meshing failed.